The map file manager is hard to read because several names mislead. The parameter of GetCache is called `suffix`, but it holds a file name, and that file name is used both as the lookup key and as part of the disk and streaming-asset paths. A loop variable is named `hTTPPack`. There are leftovers too: an `Encoding` local that is never used, a `System.Text` import that only it needs, and a temporary URL string used once. I want names that match what they hold and the dead code gone, with no change in behaviour, so that later work on the download and cache code is less error-prone.

GetCache takes a url and a second string and uses that string in three ways. Lowercased, it is the key into `commonPrefab`. As given, it is appended to `persistentDataPath + "/Map/"` and to `streamingAssetsPath + "/Map/"`. It also appears in the debug log. The caller passes a value named `fn`, which is clearly a file name, but the parameter is called `suffix`. That is confusing, because the loader does have a real suffix variable (`suff`), which it compares against "ab". Anyone reading GetCache would reasonably expect an extension, and the existing comment already has to explain that the value is a file name.

My plan is to rename the parameter to `fileName` and update every use inside the method: the key, both paths and the log message. Renaming a parameter does not affect positional call sites, so the call with `fn` keeps working. I should still search the project for named-argument calls such as `suffix:`, since those would break. The comment about lowercasing the key for the prefab lookup but not for the paths stays as it is. It now reads more naturally, because the behaviour really does differ between the key and the paths. I am deliberately not normalising the case of the paths. That would change which files are found on a case-sensitive file system, and this work is meant to be behaviour-neutral.

In the pack-matching loop, `hTTPPack` becomes `httpPack`. The three branches stay the same. A finished pack with a null `buildLogo` is re-announced through EventMa and the method returns. An unfinished pack sets `isPack` and `idx` and breaks out of the loop. Any other match ends the call, as the comment says. I will take care that the rename touches only that local and not `packHTTPs[i]` in the Notify call, which is fine as it is.

When the pack is built, the `href` local exists only to be added to `urlArr`. I will inline it as `urlArr.Add(url + model.ab_file)`. The concatenation and the order of evaluation are unchanged. In the response handler, `Encoding encoding = Encoding.UTF8` is assigned and never read. Removing it leaves nothing in the file that needs `System.Text`, so that using directive can go as well. Before deleting the import, I should probably confirm by compiling that no other `System.Text` type, such as StringBuilder, is used anywhere in the file.

I considered smaller steps, such as only adding comments or only renaming the parameter. But the file's misleading names and leftovers are the same kind of problem, and the neighbouring utility code is getting the same treatment. Other files rename `utf8`/`utf82` to `latin1`/`utf8` and `source`/`target`, `m_Message` to `message`, and a texture handler local to `handler`. Doing all of it in one behaviour-neutral pass keeps the review simple.

There is no new logic to test, so the goal is regression coverage. A test should check that GetCache returns the `commonPrefab` entry when it is stored under the lowercased file name. It should also check that a mixed-case file name still resolves the persistent-data path using the original casing. For the pack flow, a test should confirm that a completed pack with a null `buildLogo` is still re-announced once and returns early. It should also confirm that the single URL in `urlArr` is still `url + model.ab_file`.